The reader pages are cluttered with local variables that are computed and never used. Examples are scroll offsets read a second time, font colours turned into strings, bookmark counts, stream lengths, measured widths and heights, touch-panel state and XML node counters. They make the scrolling, paging and loading code harder to follow, they hide which values actually drive behaviour, and they add pointless lookups to hot paths such as per-character width measuring. The goal is to strip this dead state from the reading views and related pages without changing what the reader shows or how it scrolls, pages or loads books.

In this file, the scroll handler fetches the ScrollViewer inside BookView and reads its VerticalOffset into d9, which nothing reads. It also takes lstring[d3] into currs and loffset[loffset.Count - 1] into l2 after starting the ReadFileNext thread, and uses neither. GestureListener_DragCompleted looks up the same ScrollViewer twice and only uses the second result, sc. button2_Click_1 looks one up and ignores it before setting scrollBar1 to 0. Elsewhere, the code stores currSt.Bookm.Count, setS.FontColor.ToString(), is4.Length, t1.ActualWidth (just before adding t1.ActualWidth to Linewidth) and t1.ActualHeight (just before computing the page step from t1.ActualHeight directly) in locals that go nowhere.

The cause is leftover state: values that are captured and then never used afterwards. The fix is simply to delete those locals. I won't rename them, and I won't turn them into fields or logging, because none of them feeds any later computation. In DragCompleted I keep the single sc lookup that the top-of-list check needs. In the per-character measuring loop, dropping the extra ActualWidth read is a small saving in the innermost loop.

Dropping these lines is not perfectly behaviour-neutral, and each case needs a check. Indexing lstring[d3] and loffset[loffset.Count - 1] would throw if d3 were out of range or loffset were empty. Calling ToString on a null FontColor, or reading Count on a null Bookm, would also throw. Only one page guards FontColor against null, and there the guarded statement goes away as well. Once these statements are gone, those paths no longer fail at that point. I need to confirm none of those exceptions was being relied on, for example by a surrounding catch. That seems unlikely, but it is worth a look. The ScrollViewer lookups and TouchPanel reads are probably side-effect-free queries. I should also check that the removed ScrollViewer calls were never the only guard against a null return.

The same pattern appears in the other reading pages, the settings page and the tile-pinning code. There are unused FontColor strings, ChineseHeight and dHeigh, a100, EveryLinePosition, a reset of j just before the end of its region, TouchPanel.DisplayWidth and GetState reads, an unused SaveSchedult instance, and the ss/ss1 counters with the NodeType/Name reads in the XML parsing loop. Those get the same treatment so the codebase stays consistent. In the XML loop I keep the Reader.Name == "body" test and the body subtree reading as they are. Whether the other files need anything more still needs a look.

Testing should pin down that behaviour does not change. Scrolling near the bottom should still trigger reading ahead. Dragging at the top should still load earlier text. The top button should reset scrollBar1. Reopening a book should jump to the saved position with the saved background and colour. Line breaking should produce the same lines for mixed ASCII and Chinese text. Opening a zipped book should still extract body text and images.